Several gameplay behaviours are broken, and the job tests do not catch them. A player who has been airborne for more than half a second while running does not fall properly, depending on which way they face. A flying enemy that is killed in mid-air stays hanging there. A duck carrying the mate extra is not actually removed when it is freed. A family member sent home, whether past a dead enemy or in the middle of a fight, can fail to get home. The enemy generator's running total drifts from how many enemies actually spawned. All of these should behave correctly and be covered by tests.

Each of these is a small bug in gameplay code. I want a test that fails for each one before its fix, all in the existing job tests. In the player's movement code, once `inAirTime` passes 0.5 seconds, the extra vertical push is computed from `myRigidBody.velocity.z`. It should use `.y`. The result depends on how fast the player moves along z, not how fast they fall. To expose this, I turn the player to yaw 270 so forward runs along x and the z speed is about zero. Then I lift them 5 units, run for 0.6 seconds, add some downward velocity and run another 0.5 seconds. The height must end up between 0 and 4.

The bat case comes from `Enemy.DoPhysics`. It only works in the running and idle states, so a dead enemy stops getting physics and a flyer killed in the air stays there. The fix is to let `kEnemyDead` through that check as well. The test spawns a bat with `canFly` set, raises it 5 units, kills it with `ApplyDamage(100)`, and after 0.3 seconds it must be below 4. The duck case is in the generator's removal path, which calls `Destroy(enemy)`. That removes only the component, not the object. The test gives a freed duck `kExtraMate`, runs `Init` and one frame, then asserts `duck.gameObject` is false, which is Unity's destroyed-object check.

The family member is the hardest part. When its raycast hits a dead enemy, the code sets `state = prevState` unconditionally. That can throw away `kFamilyMemberRunningBack` in favour of an old state. It also reads `targetTransform.gameObject` even when there is no target, which happens once the member has been sent home. I will restore `prevState` only while the state is `kFamilyMemberChangingDirection`, and guard every use of `targetTransform`. `ReturnBack` will also pass the extra `true` argument to `SetStateAndAnim`. I still need to check exactly what that flag does there; probably it forces the run-back state and animation even if they are already set. To test this, I place a dead wolf 4 units along the member's path home, and later call the member back while it is fighting a doberman. The loop waits until the doberman's energy drops below 80 so I know a fight is under way, and each case must end within 2 units of home.

The generator adds `maxCount` to `totalEnemies` after each spawn batch, whether or not that many enemies were placed. Any later logic that reads the total then works from an inflated number. Counting one per enemy actually activated, next to `SetActive(true)` in both spawn paths, is simpler and more accurate. Trying to correct the batch sum afterwards would need its own bookkeeping, and the batch loop's own counter is not tied to a successful placement.

The croc scenario should pin the outcome: after running for 100 seconds the pool should hold exactly 18 live enemies. The value needs to match the scene setup, so I will confirm it against the generator's limits and not just fit the test to whatever number it produces. The other physics-dependent assertions use ranges, not exact values, so small physics differences do not make them flaky.